The loop in NearMe that checks for nearby missiles uses terse names like `bs` and `b`, which make the code hard to read at a glance. It should use descriptive names so anyone maintaining the game scripts can follow the logic. Gameplay behaviour must stay exactly the same.

While `active` is false, `NearMe` gets every `Missile` with `FindObjectsOfType` into `bs` and loops over it as `b`. If a missile is closer than 10 units, it instantiates `shoot1` at a random angle around its own position and breaks. Otherwise, if the distance is greater than 10, it sets `active` to true. The names `bs` and `b` say nothing about what they hold. This is part of a wider pass that replaces cryptic locals with meaningful ones across the scripts, so I'll use `missiles` and `missile`, matching the proximity loop in `AutoMove`.

This is a pure rename. I won't touch the comparisons. A distance of exactly 10 still matches neither branch, and I'm not fixing that here. The break, the spawn offset and the `active` flag also stay as they are. No other code refers to these locals. A test should confirm that spawning and `active` behave the same at distances below 10, above 10 and exactly 10.